The location tool window has no way to take a reading on demand. A user who opens it wants to press a button and get one current position, with latitude, longitude, accuracy, an outcome status and how long the request took. Because the user asks for it, the Windows location permission prompt should be allowed to appear.

The form has an empty handler just above Dispose, and nothing on it wires a single reading to the latitude, longitude, accuracy, status and time text boxes. CTDLocation already offers GetLocation, which takes a flag plus pointers for the three outputs. It also offers IsDenied, IsTimeOut and GetSpendTime, so the click handler only has to call these and show the results. I pass false for the flag, since here the user starts the request and the permission prompt should not be suppressed. Keep-alive mode is the other path, where that choice probably differs. Taking the addresses of locals means the handler has to be unsafe.

Before the call I clear all three value boxes, so a failed reading never leaves stale numbers on screen. On success I format latitude and longitude to five decimals and show "OK". On failure I test denied first, then time-out, and otherwise report "disabled". The elapsed time goes in seconds with three decimals whatever the outcome. A test should check that each failure case produces its status text and leaves the value boxes empty.